The widget flag called "clickable" means the opposite of what its name says. When it is true, clicks pass through the widget. When it is false, the widget stops them. Comments in the scroll bar and slider repeat the wrong reading and claim those widgets "do not take clicks". Please rename the flag and its accessors so the name matches what it does. Behaviour and saved layouts must not change.

The base widget has a protected `clickable` field with `Clickable()` and `SetClickable()` accessors. `Expose` sets it to true by default, and the test helper notes that a pressed scene view takes the pointer only while the flag is off. So true means "let clicks through". The scroll bar, the slider, the list widgets and their thumb or arrow buttons set it to false, yet their comments say the bar or body does not take clicks. That is the trap: anyone reading the name gets the logic backwards. One option is to keep the name and flip every value. That would mean inverting the serialized attribute, `IsDefaultAttribute`, and every call site, and old layouts would then load wrong.

Instead I rename the field to `clickThrough`, with `IsClickThrough()` and `SetClickThrough()`, and keep every value as it is. `CommonAttribute.Clickable` stays as the serialization key, and reads and writes keep the same boolean, so existing data loads the same way. The `IsDefaultAttribute` overrides that compare against false keep that comparison. I also need to update the copy-from-other path, the page and form widgets that copy `a.Form`'s flag, the secondary-button toggling in forms, the test helper, and the misleading comments. Tests should confirm that a layout still loads and saves with the same value, and that a pressed scene view with the flag off still takes the pointer.